The print path of the page-printing code is hard to read because several local names and one method name don't say what they hold or do. The method that collects the installed printers is called as if it fills a combo box. The temporary capture file is named as if it were a PDF, though it is a PNG screenshot. The tile-capture loop counters have names unrelated to pixel offsets. The print form instance has an unrelated name. The names should describe the actual behaviour, mostly in French like the surrounding code, so the print flow reads correctly. Behaviour must stay exactly the same.

Tracing the print flow in Lbl_Fenetre_Imprimer_Click, the code builds a fake preview window and captures the visible panel with EnregistrerCaptureEcran. It then asks for the installed printers and opens FrmImprimer with s_ListeImprimantes and the captured file, and afterwards deletes that file and reloads the page with ChargerPage. The logic is sound, but the names mislead. PopulateInstalledPrintersCombo fills no combo. Its own comment says it builds one string of printer names, each followed by the "Հ" separator, so I rename it RetrouverImprimantesInstallees to match the French comment already at the call site, "Retrouver les imprimantes installées".

The temporary file variable is called PdfTempFileName. What EnregistrerCaptureEcran returns is a screenshot, and I take it to be a PNG image, so PngTempFileName fits better. Anyone reading the cleanup line File.Delete should not go looking for a PDF. The form instance named Fisher tells a reader nothing, so I call it frmImprimer, after its type, in the usual lower-camel instance style.

In the capture routine, the two loop counters LogicalProductTop and LogicalProductLeft are really pixel offsets. Each pass moves ctl up or left by one tile, draws FausseFenetre into PartialBitmap, and paints that tile onto bmp at the same offset. OffsetTop and OffsetLeft say that directly. I keep the bounds exactly as they are: the top offset runs while less than ctl.Height and steps by PartialImageHeight, and the left offset runs while less than ctl.Width and steps by PartialImageWidth. Tiles that go past the edge of bmp stay clipped by Graphics, as the existing comment says.

The alternative would be to touch only the most misleading name, the Pdf one. A partial cleanup, though, leaves the file half-consistent. The same kind of renaming is happening in the Starter2k18 sources, where a vague loop variable and a split result get descriptive names and catch variables named _ become exc, so I make this file consistent in one pass. I don't change signatures, the separator, or control flow. The method is a private instance member called through this. I should still search the project for any other caller of PopulateInstalledPrintersCombo, or for reflection or designer references, before removing the old name. I expect it is only called here.

Since this is pure renaming, the test is mainly that the project compiles and the print action behaves as before. The printer list should reach FrmImprimer, the capture should cover the whole panel in tiles without gaps, and the temporary image should be deleted after the dialog closes.